Three small bugs in the common SQL and XML helpers need fixing. A DateTime.MaxValue parameter goes out with a null value where DBNull is needed. The nullVal overload of AddParameterIn misses boxed values that are equal but are separate instances. Decimals read back from XML can fail to parse or quietly become 0 on machines whose regional settings use a comma separator. Each case should behave consistently.

Today the value-conversion helper returns SqlDate(val) straight for a DateTime. SqlDate turns DateTime.MaxValue into null, so the parameter ends up holding a plain null rather than DBNull.Value. I'll coalesce that result to DBNull.Value. The cast to object is needed so the ?? works whatever SqlDate's declared return type is. In the AddParameterIn overload that takes nullVal, `val == nullVal` compares references on boxed objects. Passing 0 as nullVal therefore never matches a separately boxed 0. object.Equals covers null, the same instance and equal values of the same type. It does not treat an int 0 as equal to a long 0, and callers need to know that. I'm leaving the int-only check for values of 0 or below alone.

On the XML side, decimal.Parse uses the current culture, while AddNode writes decimals with a dot. I'll pass provider_en so reading matches writing. It is probably already used elsewhere, but I'll check that it is an en-US provider. Tests should cover: MaxValue becoming DBNull; a boxed 0 against a separately boxed 0 giving DBNull; and "12.5" read back as 12.5 when the current culture is ru-RU.